ProjectTimeCommitment does not hold together. Its TimeCommitment setter stores the wrong property of the value in the field. The display string formats the duration incorrectly. Its Collection accessor casts to a collection type that no longer matches the record lists that own these records. Fix it so records read, write and display their time commitment correctly.

Right now the TimeCommitment setter writes value.DetailSyncEnabled into this[4]. That is the wrong member of the duration value. The field needs the duration in minutes, so I store value.TotalMinutes. The string property calls TimeCommitment.ToString(this.TimeCommitmentUnits). I switch it to FormatWithUnitNameDefault with the same units argument, so the text carries the unit name. I still need to check that the getter rebuilds the duration from minutes, so a set followed by a get round-trips.

Collection casts ParentCollection to TimeCommitmentCollection. Other records such as TaskAssociation now use DataViewRecordList for the same accessor, so I change both the property type and the cast here to match. Any caller that expects the old type needs a look, and probably a cast. A test should set a duration, read back both TimeCommitment and its string form in a few units, and confirm that a record created inside a DataViewRecordList returns that list from Collection.